Nothing today answers which resources a given user may use. Screens and menus need that list to decide what to show. The answer should count only resources reached through the user's groups, and skip anything flagged deleted along that path.

The resources DAO can already list and count resources. It has no query that starts from a user name. Access is modelled as a chain: TSEC_USERS to TSEC_GROUP_MEMBERS to TSEC_GROUPS to TSEC_GROUP_RESOURCES to TSEC_RESOURCES. Every table in that chain is soft-deleted with a "N"/"Y" flag, the same pattern TsecGroupDao.Delete uses. So one LINQ join across all five tables, filtered on USR_NAME and on every *_DELETED = "N", gives the answer in a single database round trip. The alternative is loading the user's groups and then each group's resources, which costs more trips and makes it easier to forget a deleted check.

A user in two groups that both grant the same resource would otherwise see that name twice, so I select RSC_NAME with Distinct. I return plain names because callers probably only compare names. An unknown user should simply get an empty list. Tests should pin these cases: a deleted membership, group, grant or resource each drops the resource; a deleted user gets nothing; shared grants appear once.